When a new workday (jornada) is saved, its code is built from the module code, the day, the month and a count of the stored jornadas. That code can come out the same as one that already exists, for example after records have been deleted. New jornadas need a code that no stored record uses.

Right now, when VarGlobal.pro_jornada.cod_jornada is empty, the code calls _lite.Listar() only to take its Count. It adds one to that count and builds the code from VarGlobal.cod_modulo, the day and month cut out of fec_jornada, a dash, and the number. The count is not an ever-growing sequence. If a record has been removed, or the existing codes are not numbered one after another, count+1 can match a code that already exists. The new jornada then gets a duplicate cod_jornada.

I'll keep the list that Listar() returns instead of discarding it. Starting from count+1, I'll raise the number while any record in that list already has the candidate code. That keeps the current code format and its starting number. It avoids a schema change or a separate counter, and it probably stays cheap because the list is already loaded. The loop needs `Any`, so System.Linq has to be imported; that still needs a check. A test should store jornadas so that count+1 collides with an existing code, and then assert that the next free suffix is chosen.